The shift-trade adapter no longer builds. The schedule model it binds, for both the requester's ("Yours") and the other party's ("Theirs") schedule, now exposes start and end times as plain date-times instead of offset-aware values, and the shared Helper class has moved to a different namespace. The adapter needs to build again while showing exactly what it shows today: the date, the start and end times in the user's chosen hour format, and the shift length in hours. Without this the app cannot ship, and trade requests cannot be reviewed.

Today the adapter binds two schedules side by side, requestedSchedule for Yours and selectedTheirSchedule for Theirs. For each one it takes StartTime and EndTime, reads `.DateTime` from them, and passes that value to TimeTools.GetTimeFormat along with the hour-format setting from Helper.RetrieveSettings(_context, Constants.SettingHourFormat). It also subtracts the start from the end to get the shift length, which it formats with at most two decimals, so 9:00 to 17:30 shows "8.5". The date label comes from StartTime.Date formatted as "ddd, MMMM dd, yyyy". The Helper alias points at ZalroTro.Mobile.Android.Tools.Helper.

The build breaks for two reasons. First, the schedule type now holds StartTime and EndTime as DateTime rather than DateTimeOffset, and DateTime has no `.DateTime` property, so every one of those accesses fails. Second, Helper now lives in ZalroTro.Mobile.Android.Helper, so the alias resolves to nothing. The other adapters and the supervisor schedule screen have the same breakage, which points to a shared model change and not a local mistake. On that screen, CheckValues now turns the parsed DateTimeOffset into a DateTime before assigning it.

My fix is to use the properties directly and to point the alias at the new namespace. I could keep the old shape by building a DateTimeOffset around each value and then reading `.DateTime` back out, but that is a pointless round trip. It could also bring in a local offset where none existed before. Using the DateTime directly gives GetTimeFormat the same kind of argument it received before, because `.DateTime` on an offset already dropped the offset and handed over the wall-clock value. The subtraction still returns a TimeSpan, so the hours formatting does not change. StartTime.Date also works the same on a DateTime, so the date labels stay as they are.

Some edge cases need thought. The old `.DateTime` always produced a value with unspecified Kind. The model's DateTime values might carry Local or Utc Kind now, depending on how they are populated. GetTimeFormat probably just formats the clock fields, but I should confirm that it does not convert. A shift that crosses midnight still subtracts correctly, because both values are complete date-times. A zero-length shift still shows an empty string under "#.##", as before. I also need to check that the relocated Helper still has a RetrieveSettings overload that takes a context, since this adapter passes _context.

Everything else in the binding, including colour parsing, the quick-view holders and the note text, depends only on the schedule reference and does not need to change. The sibling adapters need the same treatment. Some of them also need type aliases, such as EmployeeDirectory or LookupEntity, to resolve ambiguities the model move introduces. The rest of the project should be searched for any remaining `StartTime.DateTime` or `EndTime.DateTime` accesses and for the old Helper namespace.

A test should bind a pair of schedules with known times, such as 9:00 to 17:30 for Yours and 8:00 to 16:00 for Theirs. It should assert that the time labels match GetTimeFormat under both 12-hour and 24-hour settings, that the hours read "8.5" and "8", and that the date labels use the "ddd, MMMM dd, yyyy" pattern. Adding a case that crosses midnight would pin down the duration arithmetic.